Calling CopyTo on an ObjectNazevChecked wrapper always throws NotImplementedException, so the checked state never reaches the target wrapper. Copying one wrapper onto another for the same object should work without an exception and carry the Checked flag over.

Right now CopyTo first assigns obj.Nazev = this.Nazev and only then copies Checked. The Nazev setter on ObjectNazevChecked throws NotImplementedException, so every call fails at that first assignment and Checked is never written. The name is apparently derived from the wrapped Objekt rather than stored on the wrapper. I could implement the setter so it forwards to Objekt, but that would let a copy rename the underlying entity, which is not what copying a checked flag should do. The simpler fix is to drop the Nazev assignment and have CopyTo copy only Checked.

The test should build two wrappers around the same AkceStitek, one unchecked and one checked. It should copy the checked one onto the other and assert that the target is now checked. It should also assert that the target's Nazev still reads "Koncert", so the name comes through the shared object. The case where the two wrappers hold different objects probably needs a look at its callers.